When an event's gCredPresOper entry is read from the INI input, the IBS presumed-credit group gets created based on whether the credit code is filled in, not whether its own percentage field is. So the group is created or skipped wrongly. It should depend on the IBS percentage being present.

In the loop that fills EnvEvento.evento[ind].infEvento.detEvento.gCredPresOper[Linha - Inicio], LSub holds the split fields. Index 1 goes to nitem, 2 to vBCCredPres and 3 to cCredPres. The check that decides whether to create the gIBSCredPres object trims and tests index 3, which is cCredPres. Inside that block, though, pCredPres is read from index 4. So a line with a credit code but no IBS percentage still creates an empty gIBSCredPres. A line with an IBS percentage but an empty credit code drops its IBS data.

The fix is to make the guard test index 4, the same field the block reads. The cCredPres assignment stays unconditional as it is now. The gCBS group probably follows the same pattern a few lines below, so I should check that its guard also tests the first field it actually reads.

A test should cover two lines. One has cCredPres set and field 4 blank, and gIBSCredPres must stay null. The other has field 4 set, and pCredPres must equal it.